The command dispatcher in HostProgram.Execute splits each input line into tokens and keeps them in an array named `w`. Every case in the switch indexes into it: frames, type, enter/exit, drag, drop, and the unknown-command fallback. The one-letter name makes this central method harder to read, and harder to review when a new command is added. I'd like the token array renamed to something descriptive. Command behaviour, argument parsing and messages must stay exactly as they are. This is purely a readability cleanup.

Execute trims the line, splits it on whitespace with empty entries removed, and stores the result in `w`. If there are no tokens it returns true. Otherwise it computes `rest`, which is everything after the first token, trimmed. It then switches on `w[0]`. Several branches read further into the array. frames parses `w[1]`. type uses `w[1]` and takes `rest` past that first argument. drag checks `w.Length < 4`, parses `w[^2]` and `w[^1]` as floats, and joins the middle tokens into a name. drop maps the tokens after the first through Path.GetFullPath. The default branch echoes `w[0]`. The name `w` gives no hint that it holds the command word plus its arguments, and that matters most in drag, where index-from-end and Skip/Take arithmetic sit side by side.

I'll rename it to `words`, which matches how the array is built and reads naturally next to `rest`. The other option the code hints at is splitting it into a `command` variable plus an args array. I'm not doing that because it would shift every index counted from the start by one: `w[1]` would become `args[0]`, and drag's `Length < 4` and `Take(Length - 3)` would all need rewriting. That is a much riskier edit for what should be a pure rename. Renaming leaves each bound and offset literally unchanged.

Nothing else needs to move. The local variables `n`, `x` and `y` don't collide with `words`, and `words` is local to the method, so callers are untouched. A test should run representative lines through Execute and confirm the output is unchanged. Good cases are "frames" with and without a number, "drag" with fewer than four tokens and with a multi-word name, "type" with one and with several arguments, and an unknown command that should still print "Unknown command: " followed by the first token.